Singleton access across the game scripts is written in the long generic form, such as ALRORIOSingleton<P_HUD>.I or ALRORIOSingleton<ParkingManager>.I, and GUI panels are reached as GuiALRORIO<X>.PT. This is noisy and hard to read, and the same things are written two ways in different places. I want every call site to reach a singleton or panel through the class itself, with one consistent, shorter style. Gameplay and HUD behaviour must not change.

In the pickup objective, setup and ObjectiveComplete call ToggleParkingSpot on the parking manager through ALRORIOSingleton<ParkingManager>.I. ResetPickUp and Update read and write P_HUD's ParkingMessage through ALRORIOSingleton<P_HUD>.I: they set enabled and show "Picking up " plus the rounded seconds left. ParkingManager derives from ALRORIOSingleton<ParkingManager>, so its static I is inherited, and ParkingManager.I names the same member. P_HUD derives from GuiALRORIO<P_HUD>. Other code already calls P_HUD.PT and P_LevelSelection.I, so P_HUD.I probably resolves to the same inherited instance. Because of that, the rewrite only changes spelling and changes no runtime behaviour.

I considered two other routes. One is caching the instances in local fields. The other is adding a using alias. Caching could go stale if an instance is recreated, and an alias is still a second way to write the same thing. Plain Type.I matches what parts of the code already do.

The same cleanup runs through the other scripts, including GameManager, PlayerController, JalbeRex, UGHAdNetwork, P_VehicleSelection and P_MenuScreen. Wrapping calls to PanelTween.ShowGuis in new PanelTween[]{...} is also unneeded if the method takes a params array, and it probably does. I still need to check that.

A test should show that everything compiles. On setup and when the last item is collected, the parking spot should still toggle. The countdown message should still appear while picking up and hide again on reset.